Once the game drops into offline play, it stays there for the rest of the session. That holds even after the network comes back and the player logs in successfully. The lobby keeps the offline background and the offline help, and it shows offline values instead of the real account.

A successful login should end offline play, so the player returns to normal online state.

Today the loading code in LoadingOnces sets GamePlayData.Instance.IsOffline to true when internetReachability is NotReachable, and nothing ever clears it. Its own comment says so. If the player later reconnects and logs in from the offline screen, the login flow still reaches ReadDataFromLocalOrCloud. That method is step 3 after login. With fromCloud it may adopt the cloud save, but it leaves IsOffline set. Everything that checks the flag, such as the TopBar's offline background or the offline coin display, keeps treating the session as offline.

ReadDataFromLocalOrCloud is called with fromCloud true only after a successful login, so that is the natural single place to clear the flag. I won't clear it just when reachability returns, because network alone isn't a login. When fromCloud is false, I leave the flag alone. The comment in LoadingOnces needs updating to point here.

A test should play this path end to end:
- Start offline and confirm offline play.
- Turn the network on and do the Google login.
- Assert that IsOffline is false and the GameLobby shows.
- Assert that the offline help and background are gone and the real coin count and guest name appear.

That test needs a shell command to toggle the network.